When saving a scheduled task that carries a file, the task record is saved before the file is written. If writing the file fails, for example because the file name is invalid or the decode fails, the stored task has already changed without its file. A failed save should leave the stored task and its job untouched.

Right now the handler resets desscheduller.intentos to zero and calls _scheduleRpa.CreateReplaceOneAsync before it checks datamessage.pvl. Only then does it resolve the target path with ResolveInFolder under TempFileOutSh and write the file with FileUtils.Base64ToFile. ResolveInFolder can return null, which throws an ArgumentException, and the Base64 write can probably fail too. In either case the record has already been replaced, so the stored task points at a file that was never written. I want to move the reset and the save below the file block. Then any exception out of the file step leaves the stored document as it was. The job handling that follows also reads desscheduller.expr, so it is skipped as well. An empty pvl still saves the task, because the write is simply skipped.

Doing the write first has its own cost. If the write succeeds and the save then fails, a file is left behind with no matching record, and I accept that. The reverse case, a record whose file is missing, is worse. I'll check how callers catch and report the exception. A test should make the file name invalid and assert that the stored task, including intentos, and the recurring job stay unchanged. A second test should confirm that an empty pvl still saves with intentos reset to zero.